This utility code carries small bits of noise that add nothing: a temporary variable that is returned on the very next line, a local alias that is used only once, and a redundant `.ToString()` call on a number being appended to a string. Alongside the renaming cleanups in other files, tidy these spots so the code reads plainly, with no change to what it returns or builds.

In the getter that returns the "Onbekend gegeven" `stringVeld`, the code builds the object into `zstRet` and returns it straight away, so the local does nothing. The questionnaire URL method copies `Program.dtVestiging` into `dtV` just to read `Rows[0]["VragenlijstURL"]` once. At the end of that method, `VragenlijstNummer.ToString()` is concatenated onto strings. C# concatenation already calls `ToString()`, so the explicit call is redundant. That holds whether `VragenlijstNummer` is an int or another value type, and it still holds if the value can be null. The same pass in other files drops `(SizeF)` casts on `MeasureString` and renames misspelled or misleading locals, so this file gets the matching treatment.

I inline each of these rather than renaming them, because none of the temporaries carries meaning worth a name. Behaviour should stay the same. A new `stringVeld` is still created on every get. The URL is read from the first row of `dtVestiging` as before, so the existing assumption that the table has a row stays untouched. The query string still reads `&qls=` followed by the number. I leave `PatientNummer.ToString()` as it is. A test should check that the generated URL is identical for a known branch URL, both with and without a trailing slash, and for the default address.